The layout editor keeps its own record of which tile is selected in each of the four rows: menu, submenu, main components and sub components. That record goes stale. If a tile is dragged to a new place, if a selected tile is deleted, or if a component is removed from its group and its tiles disappear, the editor still holds the old index. A later drop onto a lower row then goes under the wrong parent or a parent that no longer exists. After any of these actions the affected rows should have no selection, and drops that need a parent should be refused until the user clicks a tile again.

Each of the four rows (vpMenu, vpSubmenu, vpComponentsMain, vpComponentsSub) has its own selection. Alongside these, the editor keeps selectedMenuIndex, selectedSubMenuIndex, selectedComponentMainIndex and selectedComponentSubIndex, and it uses them to decide where a dropped item goes. The reorder handler already resets these fields for the rows below the one that was reordered. It does not reset the field for the reordered row itself, even though that row's tiles have moved and the stored index may now point at a different tile. The delete handlers vpMenu_Delete, vpSubmenu_Delete and the components delete handler only hide the lower rows. They leave every stored index as it was. RemoveRange takes tiles out of all four rows and the tree and updates none of the fields.

The cause is that the row controls drop their own selection when a tile is removed, but the editor's fields never follow. The stored index and what the user sees drift apart. After a reorder the stored menu index can name a different tile, so a submenu drop silently attaches to it. After the selected submenu tile is deleted, a component dropped on the main row should go under the menu tile, but the stale submenu index probably sends it elsewhere.

I could try to shift the stored indices to follow the moved or removed tile. That would keep a selection the row itself has already given up, and the two would still disagree. So I reset to -1 instead. On reorder, I add the reordered row's own field to the reset. In vpMenu_Delete I reset all four fields. In vpSubmenu_Delete I reset the submenu field and both component fields. In the components delete handler I reset the main field only when the sender is vpComponentsMain, and the sub field in both cases. Deleting a sub component should not disturb the main selection.

RemoveRange is different, because it runs from outside, for example when a component is removed from its group in the components panel. Some rows may lose nothing, and those rows keep their selection. A blanket reset would be wrong there. After the removal loop, I read each row's SelectedIndex and clear the matching field only when it is -1. This relies on the rows clearing their selection when they lose a tile, which the doc comment states. I want to confirm that behaviour in the row control before I lean on it. I also update the doc comments so they state that the selections are reset.

There are edge cases. A delete of a tile that is not the selected one still resets the fields, and that is consistent because the row resets its own selection too. Deleting the selected menu tile leaves no selection, so the submenu row must refuse drops. A reorder on the bottom row needs care, but that case's body is outside what I am touching.

The tests should pin down five cases. After deleting the selected main component, a drop on the sub row returns None and the count is unchanged. The same holds when that component is removed from its group through the components panel. After deleting the selected submenu tile, a component dropped on the main row lands as the single child of the menu tile. After a reorder, the submenu row refuses drops until a tile is clicked again. After deleting the selected menu tile, the submenu row refuses drops and the count stays at 2.